The DAQmx conversion resolutions for the 9218, 9219 and 9242 modules, plus one more that shares the 9242's six-slot layout, hold the converted method call in a local named `m`. Every terminal lookup and the final mapping call go through that single letter, which makes these dense hotspot-to-slot methods harder to read and review than they need to be. They also no longer match the sibling converters, which are moving to a descriptive `methodCall` name. The local should get a clear name, consistent with those converters, and the conversion behaviour should stay exactly as it is.

Each of the four `ConfigureMethodCallAsync` overrides copies `this.MethodCall` into a `var` named `m`. It then builds a sixteen-slot `List<string>` and fills selected slots with terminal identifiers. Each one is found with `m.Terminals.FirstOrDefault` on a fixed hotspot and placed at the index that `DAQmxConversionHelpers.GetTerminalIndex` returns for a point that is sometimes different. Finally, each method passes `m` to `CreateTerminalMappingForNode` along with a `PersistedNameTerminalMapper` built from the list. The bodies are mostly lookup lines, so the method call's name appears on nearly every line. A one-letter name tells a reader nothing about what is being searched.

Nothing is broken. The need is readability and consistency. The related converter classes are renaming their equivalents. One replaces `_moccallObject` with `methodCall`, and others replace `val`, `weWin` and similar names with `terminalIdentifier`. This file already uses `terminalIdentifier` for the string local, so `m` is the outlier. Renaming it to `methodCall` brings all four methods into line with that convention.

The repetition suggests a bigger refactor, such as a small helper that takes a lookup point and a slot point, or a table of pairs. I am deliberately not doing that here. The comments stress that the lookup and index points must stay paired exactly as written. Several pairs are shifted: (0, 15) goes to the (0, 45) slot, and (0, 25) goes to (0, 15). The 9219 method also maps a fifth left-side position. Reshaping that code while also renaming would make it much harder to check that no pair moved. A pure rename keeps the review to "same tokens, new name."

The edge cases are small but worth checking. The new local `methodCall` differs in case from the `MethodCall` property it copies, so there is no shadowing or ambiguity. The right-hand side stays `this.MethodCall`. The lambda parameter `t` is untouched, and nothing else in these methods is named `methodCall`, so there is no collision. Null handling does not change. `FirstOrDefault` followed by `.TerminalIdentifier` still throws if a hotspot is missing, exactly as the existing comments warn. I will keep `var`, the existing comments, and the `list` local as they are. Sibling files call their list `persistedTerminalMapping`, and aligning `list` could be a reasonable follow-up, but it is not required to remove the single-letter name.

Every use of `m` has to change within each method. That covers each `Terminals` lookup and the argument to `CreateTerminalMappingForNode`, and missing one would simply fail to compile. The four methods are independent overrides, so I will rename the local in each method. A project-wide search for other converters that still use `m` or similarly opaque names is probably worthwhile so the convention lands everywhere at once, but those files need their own look.

Since behaviour must not change, the useful test pins the output of each resolution rather than the names. For every resolution, it should build a method call with terminals at the expected hotspots, run `ConfigureMethodCallAsync`, and assert that the mapper's list has the expected identifier in each slot and null everywhere else. That would cover the shifted pairs, the 9219's extra (0, 45) to (0, 35) entry, and the six-slot layouts that leave (15, 0) and (25, 0) unmapped. Existing conversion tests should pass unchanged. If they do not cover these slots, adding such a test now also protects any later move to a helper.